The helper and group-assigner code in the graphics assigner library refers to the assigner singleton by the bare name `Assigner`. That name no longer resolves cleanly to the one in the assigner library, so these call sites can fail to build or bind to the wrong type. Every control-to-function assignment must keep reaching `PRIRORA.AssignerLib.Assigner.TheAssigner`, with its behaviour unchanged.

These call sites all follow one pattern. In the insert group selector constructor, `OnInsertAActiveChanged` is wired up, then `Assigner.TheAssigner.AssignById` is called with a control, a function id and that function's `Location`, and the optional B bank follows the same steps. `AssignRackSlot` does the same at `AssignerControlLocation.DisplayConsole`. The code relies on the simple name `Assigner` finding the class in `PRIRORA.AssignerLib`. Once another `Assigner` becomes visible from `PRIRORA.GraphicsAssignerLib` or its imports, probably a namespace or type reorganisation elsewhere in the project, the lookup becomes ambiguous or lands on the wrong symbol. The likely reason is that namespace members closer to the caller win over types brought in by a using directive.

I will qualify every call as `AssignerLib.Assigner.TheAssigner`. Inside `PRIRORA.*` namespaces, `AssignerLib` resolves through the enclosing `PRIRORA` namespace. Code in the top-level `GraphicsAssigner` namespace cannot rely on that, so there I need the full `PRIRORA.AssignerLib.Assigner`, including the `NoFunction.Id` reference. A per-file alias such as the `Project` alias used in the select switch manager would also work. Explicit qualification makes each call site clear without changing what it resolves to. The arguments, the order of subscribing before assigning, and the null check on `insertBActiveFunctionId` all stay as they are. The check that matters is that the project builds with no remaining bare `Assigner.TheAssigner` uses. Existing tests for the helpers should still see the same `AssignById` calls and the same `DisplayChanged` delivery.